The front-end code is hard to read and risky to edit. The shop's item handling checks collar IDs against bare numbers, 6001 to 6043, with no hint of what they mean. Other screens do the same for stage backgrounds and foregrounds. Local variables are named unclearly or misspelled, for example petThieID, accpetButtonHint, tempFloat and GGXC. Please make these spots say what they mean, so the ID ranges are plainly named and kept in one place. Behaviour should stay exactly as it is today.

In the item-selection handler, the item is treated as a collar when the selected ID, cast to int, lies between 6001 and 6043 inclusive. In that case it calls GameController.ChangeCollar and stores the collar on the cub data for the current breed. These magic numbers say nothing about their meaning. They probably duplicate a range kept elsewhere, and if the collar catalogue grows, every copy has to be found by hand. The stage shop screen has the same problem with 12001–12010 and 12051–12057. I want named bounds, such as FirstCollar and LastCollar, on the shared IDs type. Then the check reads as a range test on the ID itself, and the int cast can go. The named values must equal the old literals exactly, with the inclusive >= and <= kept, so the first and last collars still match. I still need to confirm that comparing the IDs enum values directly gives the same ordering as the int comparison, which it should for an enum.

The second part of this file is a plain rename. In the pet purchase branch, petThieID becomes petID. It is used in the ShopCatItems and LockedCats lookups, the unlock calls, the localisation key built from its lowercase name, and the closure passed to ChangeCat. Every use has to move together. That includes the captured use inside the popup delegate, or the build breaks.

The other files get the same treatment. Names that hide meaning get descriptive ones, such as mostPressingNeed and highestNeedLevel, the gem/gold/XP container, and okButton instead of no. The misspellings accpet and nofication get fixed. A test should check that IDs 6001 and 6043 still count as collars while 6000 and 6044 do not, and that the stage screens still cover the same index ranges.